In BlockKinematicEngine, the local set that collects mesh IDs adjacent to blocks that are not invalid is named as if it held meshes adjacent to invalid blocks. The name says the opposite of what the code does and of what its comment says. Anyone reading the socket-mesh filtering can be misled. Behaviour should stay exactly as it is.

Right now, for each blockID, the code walks blockAdjacencies and adds AdjacentMaterialMeshID to a set called adjToInvalidBlock only when the adjacent BlockID is not in invalidBlocks. The comment above says "adjacent to a block that is not invalid", so the logic matches the comment and the variable name is the odd one out. Later the set is used to skip meshes: a mesh goes into concurrentSocketMeshes only if its MeshID is not in that set and its Mesh is not null. With the current name, that check reads as "include meshes not next to an invalid block", which inverts the real meaning.

I'm renaming the set to adjToNotInvalidBlock and updating its two uses, the Add in the loop and the check in the filter. I'm not touching the condition or the comment, since the logic is already correct. It's a local, so nothing outside this method should need changing. Behaviour is unchanged, so existing tests on concurrentSocketMeshes should still pass as they are, and no new test is needed.